The cinema data access code is hard to read and maintain. Its variable names are meaningless (s, v, x, r, aasync) or misspelled (categoriesLikededForMovies). The name comparisons lowercase the search term twice. Update and DeleteCinema hold an async task in a throwaway variable only to wait on it. I want this tidied so the next person can follow the suggestion tiers and the filters without decoding them. Behaviour must stay exactly the same: the same movies, in the same order, matched the same way, with the same blocking writes.

Right now GetSuggestedMovies builds a candidate list by calling GetMoviesByFilterArgs with the user's liked categories and tags, all lowercased. It drops movies the user has already seen by comparing Link values. Then, for degrees 4, 3 and 2 in that order, it builds two lazy queries, one for candidates with a loved category and one for candidates with a loved tag. The degree-4 union seeds finalResult, and the later tiers add only movies whose Id isn't already there. These variables are named s, v and x, so a reader can't tell which is the candidate pool and which is the per-tier match. The liked-categories variable is misspelled as categoriesLikededForMovies. GetMoviesByFilterArgs calls its result r. Nothing here is a bug. The problem is readability, and the existing comment about v and x being lazy points at exactly the trap a maintainer has to understand.

I'm renaming rather than restructuring. The code almost invites collapsing the three tiers into a loop over degrees, or materialising each tier eagerly. Either would change how the lazy queries capture catLoved and tagLoved, and so possibly change which movies end up in finalResult and in what order. Union keeps the first occurrence, and the tiers append in sequence, so the order of finalResult depends on this exact structure. So I only rename: s becomes candidates, v becomes byCategory, x becomes byTag, r becomes movies, and the misspelling gets fixed. I also reword the laziness comment so it names the new variables. The comment's point still holds. Each tier's union is enumerated by ToList or ForEach before catLoved and tagLoved are reassigned, and I am not moving any of those statements.

In GetCinemaByName and GetCinemasByName the search term is written as name.ToLower().ToLower(). The second call does nothing, so dropping it keeps the comparison identical. I'm leaving the ordering by ReleaseDate and the SingleOrDefault fallback on Name as they are. That fallback throws on duplicate names, and the existing comment already documents it. It isn't in scope here.

In Update and DeleteCinema, the task from ReplaceOneAsync or DeleteOneAsync goes into a variable called aasync and is waited on in the next statement. Calling Wait directly on the returned task is the same blocking call with no stray name. Switching these methods to async would change their signatures and every caller, and the task doesn't ask for that, so they stay synchronous.

Edge cases all rest on the rename being faithful. The null-coalescing to an empty ElementLiked list must stay on every use of the liked categories and tags, including the degree-3 and degree-2 recomputations. The offset of -1 meaning no limit, the Tags null guard, and the final ordering by SpectatorNote then ReleaseDate, filtered to movies with a photo, must all stay exactly as they are. I'll make sure no reference to the old names survives in the file. Whether anything outside the file refers to these locals is unlikely since they're locals, but I'll still check for reflection or string-based use of the misspelled name.

A test should fix the output of GetSuggestedMovies for a user with liked categories and tags at degrees 4, 3 and 2. The fixture should include a movie the user has already seen, a movie matching more than one tier, and movies lacking a photo. The test should assert the exact list and order. It should also check that GetCinemaByName matches ExtraNames case-insensitively, that the newest release wins, and that Update and DeleteCinema still finish before returning.